The game-state summary that the play helper returns reports the ball's position, but not which sprite the ball is currently showing. When the ball's appearance changes during play, a test or log reader cannot tell from this summary. Add the ball's current sprite so that visual state changes show up alongside its position.

Right now the summary is built with string.Format using the invariant culture. For the ball it prints only game.player.transform.position, next to the mask's localScale.x as the light value, then the counts of live fruit, enemies and walls. Nothing in it reflects how the ball looks. So if other code swaps the player's sprite, for example for a different ball state, the summary reads the same before and after. The most direct source is the SpriteRenderer on game.player, and its sprite.name is a short, stable label that is cheaper to compare than anything derived from the texture.

I'll put the name right after "ball" and before the position, and shift every later placeholder index by one. The light value must keep its F2 format at its new index. This assumes the player always has a SpriteRenderer with a sprite assigned, and that assumption still needs a look, because otherwise the summary would throw. Any test or expected string that matches this summary text has to be updated, and a test should pin down that the sprite name appears and changes when the ball's sprite does.